The repository root type currently sits in the `Items` namespace, next to the items it holds, such as roles, SMS profiles, SAP content servers and web service infos. It belongs one level up, in the repository namespace itself. Once it moves there, the delete commands in the `Commands` namespace must still build and behave exactly as before. That includes the web service info delete command. Their documentation should also point at the root type, not at a type under `Items`. This matters because callers should be able to reach the root type without going through the item namespace.

Today `DeleteWebServiceInfoCommand` spells everything as `Repository.Items.…`. That covers the generic argument of `DeleteCommandBase`, the constructor parameter, and the first two parameters of `ExecuteOverrideAsync`. It also covers the parameter of `SerializeOverrideAsync`, the static `WebServiceInfo.DeleteAsync` call, and the `<see cref>` text in the XML docs. From inside `Meldanix.Configuration.Repository.Commands`, the leading `Repository` currently resolves to the enclosing namespace, so `Repository.Items.Repository` names the root type.

When the root type moves into `Meldanix.Configuration.Repository`, C# name lookup for `Repository` from the `Commands` namespace will probably find that type first, before the namespace of the same name. After that, `Repository.Items.WebServiceInfo` would try to find a nested member `Items` on the class and fail. So every qualified reference has to change. The root type becomes plain `Repository`, and the item types become `Items.WebServiceInfo`, where `Items` still resolves to the sibling namespace `Meldanix.Configuration.Repository.Items`.

I could write fully qualified `Meldanix.Configuration.Repository.Items.…` names or add a `using` alias. Either would work but adds noise. The short `Items.` prefix keeps the explicit namespace cue the file already uses, and it avoids clashing with any other `WebServiceInfo` that might be in scope. That is presumably why the code qualified these names in the first place. The `<see cref="Repository" />` doc references get the same treatment so the generated docs link to the moved type. Behaviour stays the same: `ExecuteOverrideAsync` still calls `WebServiceInfo.DeleteAsync` without the cancellation token, and `SerializeOverrideAsync` is only re-typed.

The same edit is needed in the sibling delete commands for `Role`, `SmsProfile` (under `Items.SMS`) and `SAPContentServer`. Probably more commands and other callers across the project need it too, and those still need a look. A build is the main check here. A test should pin down that constructing `DeleteWebServiceInfoCommand` still yields the `DeleteWebServiceInfo` command type. It should also check that executing it against a `Repository` still deletes the given web service info, and that serialisation still adds the whole object to the command data.